FFReader's cleanup finds the frame owner's handle at a hard-coded 4-byte offset, which only fits 32-bit layouts, and FFReader seems to get no data owner set up when constructed. Frames should reach the reader, and disposal should free the handle correctly on 64-bit runtimes too.

Right now the dispose path frees the handle with `(OwnerHandle*)((byte*)_dataOwner + 4)`. That assumes the vtable slot before the handle is 4 bytes wide. On 64-bit it is an IntPtr of 8 bytes, so the call would free from the wrong place. The frame-callback helpers in Module1 use the same +4 offset, and another reader allocates a fixed 8 bytes, which is too small there. Since DataOwner now has typed fields (`_vtbl`, `_owner`), I'll take `&_dataOwner->_owner` rather than adjust the magic number per platform. That way the runtime's field layout decides the offset.

FFReader also needs a constructor that allocates `sizeof(DataOwner)` and calls CreateDataOwner, so that OnAudioFrame and OnVideoFrame are reachable. If the allocation returns null, `_dataOwner` stays null and dispose skips freeing. A test should construct and dispose an FFReader on both 32-bit and 64-bit runtimes and check that callbacks reach the right instance.